The game manager is cluttered with casts that do nothing: a null argument cast to String for the Chartboost interstitial calls, switch labels cast to int on values from Constants, and leaderboard scores cast to long before submission. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion matters when it does not. I want these call sites and case labels written without the needless casts, with the game behaving exactly as it does now: same ads cached, same language files loaded, same character names, same scores submitted.

Right now the manager caches a Chartboost interstitial at startup and refills it later when hasCachedInterstitial reports the cache is empty. Every one of those calls passes a null location written as (String)null. The language switch in the loading code and the two switches that map charNr to a display name cast each Constants value to int in its case label. The two Amazon leaderboard submissions wrap the return values of GetNumberOf5RoundMatchesWon and GetNumberOfRoundsWon in (long) before handing them to AGSLeaderboardsClient.SubmitScore.

None of these casts changes anything at run time. A cast on a null literal only steers overload resolution. For the case labels, the switch already compiles against GetLanguage() and charNr, so the constants are probably plain const int values and the cast is a no-op. Passing an int where a long parameter is expected is an implicit widening conversion in C#, so the explicit (long) adds nothing either. The casts are leftovers that read as if they carried meaning.

I intend to drop each cast and leave everything else as it is. Suppressing the warnings would be another route, but it would keep the misleading syntax and hide the same warning in new code. Swapping the int constants for an enum would be a much bigger change that touches every user of Constants and the save format, and it is outside this cleanup.

Each removal depends on something the compiler has to confirm, and those are the cases I need to check. If ChartboostAndroid.cacheInterstitial or hasCachedInterstitial has more than one overload taking a reference type, and neither of those parameter types converts to the other, a bare null becomes ambiguous and will not compile. I still need to look at the wrapper's signatures, and if there is such an overload the cast has to stay at that call. The case labels only compile without a cast if the Constants members are compile-time constants of a type implicitly convertible to the switch type. An int switch over a long or a static readonly field would break, so I need to check how Constants declares LANG_* and CHAR_*. The SubmitScore change only works if its score parameter is long, or if the getters already return long or int. A narrower parameter type would break it.

Similar casts probably exist in other classes that call the same Chartboost, Constants and leaderboard APIs. I plan to clean those up the same way so the codebase stays consistent. The rule is the same everywhere: if the compiler accepts the code without the cast and picks the same overload, the cast goes.

There is almost no runtime behaviour to test. The main check is that the project builds with no new errors or ambiguity warnings. After that, a quick pass should confirm that each language setting still loads its own Loka text file, and that each character number gives the same long or short name. On an Amazon build, SubmitScore should receive the same values for matches and rounds won. An interstitial should also still be cached at startup and re-cached after one has been shown.